The enemy classes are littered with magic numbers and unclear names. Examples are `OptimizedCube.SETUP[0]`, the z index 5, the 4700 offset and variables like `m33` or `drawScie`. The numbers should become named constants and the variables should get meaningful names, so the code reads clearly. Behavior should stay exactly the same.

In `EnnPicSector.AddModelCubes`, the cube setup is picked with a bare `OptimizedCube.SETUP[0]`. The model matrix also has the opaque name `m33`, and it is declared on one line and assigned on the next. The index 0 probably means the game-cube setup. That intent is only readable if it is named, so I'll index with the `SETUPTYPE_GAMECUBE` constant on `OptimizedCube`. It must equal 0 so the generated cubes come out identical. I'll also rename the local to `picMatrix` and fold the declaration and assignment into one statement.

The same cleanup goes across the other enemies so the pattern is consistent. `EnnLaser`, `EnnWind` and `EnnRocket` get the setup constant too. `BlockMatrix.ACTION_Z` replaces the z index 5, `modConst.IDXSPECIALOFFSET` replaces 4700, and a particle-speed constant on `ParticleManager` replaces 0.75f. I'll rename leftovers like `drawScie` to `drawWind`. No logic changes, so the check is that each constant holds its old literal value. Cube lists, collision checks and particle output should then stay the same as before.